The loading wait control stops working once it has been unloaded and loaded again, for example when its tab or view is switched away and back. Visibility changes are then ignored. Unloading it while visible can also leave the wait cursor stuck. It should track visibility every time it is loaded, and should not leave a wait cursor behind when it goes away.

Today the Unloaded handler removes the Visibility value-changed subscription and also detaches both the Loaded and Unloaded handlers. After the first unload, the control never hears about loading again. Even if it did, the Loaded handler only applies the current visibility once and never re-adds the subscription. So a control that is reloaded ignores every later Visibility change. Unloading also leaves Mouse.OverrideCursor as it was, so a control unloaded while visible probably leaves the wait cursor on screen.

My fix is to keep the Loaded and Unloaded handlers attached for the control's whole life. On load I subscribe through the DependencyPropertyDescriptor, removing any existing subscription first, so that repeated Loaded events without a matching Unloaded cannot stack duplicate handlers. On unload I clear Mouse.OverrideCursor, but only when this control would have set it: DisableOverrideCursor is false and Visibility is Visible. That way I do not wipe a cursor that another component owns. A test should cover load, unload and reload, then check that toggling Visibility still changes the cursor, and that unloading while visible resets it to null.